SetMode on the gauge hangs forever when asked for a mode the gauge never reports, because it keeps stepping the gauge without end. Callers should instead get a clear argument error naming the unsupported mode, so a bad mode value fails fast and does not freeze the caller.

Today SetMode loops while the gauge's current mode differs from the requested one. Each pass reads GetCurrentMode and, if it does not match, executes the Mode set command. The mode value is never sent, so each command just steps the gauge on to its next mode. The doc comment admits this never returns if the mode is never reported. Since the gauge cycles through a finite set of modes, I can detect a full cycle by remembering every mode I have already stepped past. If a non-matching mode comes up a second time, the requested one cannot appear, so I throw an ArgumentException naming the mode and pointing at the mode parameter. The set holds nullable strings because GetCurrentMode may return null.

A fixed retry count would be the other option, but I don't know how many modes the gauge has, while detecting a repeat adapts to any count. A null mode that repeats is caught the same way. The gauge is left in whatever mode it reached. A test should simulate a cycling gauge. It should check that a reachable mode returns after the expected number of Mode commands, and that an unknown mode throws once the cycle repeats, not loop forever. I also update the doc comment.